MoveFilletPointHandle cannot be built from outside: callers have no way to place a handle at a given point on a fillet face's track, with its position along that track and which end it controls. Fillet point editing needs handles that start in the right place and stay on the track.

The class already keeps filletNomFace, proportion and end, and it overrides UnlockOnControlKey so holding Control never frees the handle from its track. What is missing is a constructor that sets these fields and attaches the track. I plan to take the window, the nominal fillet face, the trimmed-curve track, the starting Point3D, the proportion and the end flag. The window and location go to the base constructor, the fields are stored, and SetTrack(track, true) is called. This follows the pattern being added to PullVariableSweepHandle. Passing location in explicitly, rather than working it out from proportion, lets the caller supply the exact point it already has.

I still need to check whether the radius field is set anywhere. The new constructor leaves it alone. The code that creates these handles also has to change in step.

A test should build a handle with each end value and check three things. The handle starts at the given location. It keeps its proportion. Dragging it stays locked to the track even while Control is held.